Several names in the game scripts mislead readers. The stage clear percentages are held in variables called test, as if they were throwaway debugging values, and other names point the wrong way too: the English word table is labelled Jp, and the more-games URL is called a terms URL. We want names that say what each value is, with no change in behaviour.

In the stage info manager, the clear rate for groups A to D is worked out from the stored points over the stage count times 3, scaled to a percentage, and written to the four `_labelStageClearRate` labels with "f0" and a percent sign. The intermediates are named testA to testD, which makes them look like leftover experiments. I am renaming them to rateA to rateD and leaving the expression, the formatting and the label indices exactly as they are. I am not reworking the arithmetic in this change. Whether the division runs on integer or float operands still needs a separate look. This is part of a wider naming pass. `_wordDataDbJp` becomes `_wordDataDbEn`, and every reader of it has to follow: the quest word popup, the answer buttons and next-dungeon list in SystemMgr, and the lobby and battle tests. `_stageName` and `book` in the XML loop, and `_termsUrl` in OptionMgr, also get accurate names. Because nothing should behave differently, the tests only need to keep passing with the new field name. Any check on the rate labels should show the same percentage text as before the rename.